Two effects misbehave at their edges. If the car leaves the tunnel before the camera has finished pulling in, the camera does not return all the way to its normal distance and height. An occlusion-fader exit for an object with no saved material throws instead of leaving the object alone.

Today OcclusionFader's exit handler reads mOldMaterials[obj] directly. An exit with no matching saved entry, such as a second exit after the first one already removed it, makes the dictionary lookup throw. Enter also overwrites the saved material on a repeat enter, so a faded copy could end up saved as the "original". I am making enter keep the first save and making exit restore only through TryGetValue, destroying the faded copy. For the tunnel camera, an exit that comes mid-shrink probably leaves the grow-back working from the wrong state. That fix lives in other code and still needs a careful look there.

The tests extend the existing facts, because they already have the parked car's material and the follow camera set up. One test runs a second exit on Parked_Car_1(Clone) and pins that sharedMaterial is still the same as before and that Log contains no "Exception". The other enters the tunnel, waits 0.2, exits, waits 1, and pins follow.distance at 6 and follow.height at 2.